Footer links in our message box are broken when the footer holds more than one link tag. The first link works, but every later link is highlighted in the wrong place, because its position is reported as if the earlier tags were still in the text. Separately, the five-argument Show overload (message, caption, instruction, expanded message, footer) does not reliably put the footer text in the footer. Both should just work: the footer passed in is shown as the footer, and every link lands on its own text.

The footer parser runs a regex over the footer and builds a ReportErrorLinkArea for each tag match. It records Start as current.Index, the tag's position in the unmodified footer, and Length as the inner text length. hLength keeps each whole tag's length alongside. A second loop swaps each tag for its inner text, using area.Start - totalLength so the removal lands in the already-shortened string. That rewrite comes out right, but the stored Start values never change. Whatever later reads linkareas gets offsets into the original string, so every link after the first is shifted right by all the markup removed before it.

I'd rather fix this where the area is created than fix up offsets afterwards. In the match loop I subtract the running totalLength from current.Index, then add the tag length minus the inner length to totalLength. Start then already counts from the rewritten footer. The rewrite loop can use area.Start directly. It still adds to totalLength, but no longer reads it, so that extra total does no harm there. I still need to check whether anything further down reads totalLength. With one tag, or none, nothing changes. A tag with empty inner text just removes its full length.

The five-argument Show passes only six arguments to the IWin32Window overload. So footer sits where the longer overload probably expects a different value, and footer itself comes through empty. I'll put an explicit null in that slot so footer takes its proper place. A test should build a footer with two or three link tags and check that each area's Start and Length pick out exactly its inner text in the final string. Another should check that the five-argument overload shows the footer it was given.